The Dashboard add-in tests repeat the same setup code in every test class. Each one builds its own temporary settings-file path in the temp folder and uses reflection to clear DashboardAddIn's private `_instance` field before and after starting the host. If the naming scheme or that field name changes, every copy has to be found and fixed. I want this setup to live in one shared place so the tests say what they mean and stay easy to maintain.

In this file, `EditPreferences_HidesALine_ChangesAMissingCount_AndIsKeptForTheNextStart` builds a settings path from `Path.GetTempPath()`, the "brarivan-tests-" prefix, an N-formatted Guid and ".xml". `WithHomePage` builds the same path when no settings file is passed in. `WithHomePage` also looks up the static `_instance` FieldInfo on DashboardAddIn and sets it to null in two places: before `TechnicianClientHost.Start` and in the finally block. The other test classes do exactly the same, some inside a constructor and Dispose fixture and one inside a nested disposable class. Every test already calls `TestDatabase.Use()`, so that static class is the natural home for three small helpers. One returns a fresh temporary settings path, another forgets the add-in instance, and a third installs a new Dashboard module into the add-in. I prefer this to a common base class because the fixtures have very different shapes.

Some behaviour has to stay exactly as it is. The helper only returns a path, and the caller still owns deletion. `WithHomePage` must keep deleting the file only when `settings` is null, because the preferences test reuses one file across two starts to show that its edits persist. The reset must still run both before the start and in the finally block. Inside TestDatabase a `Path` member probably shadows System.IO.Path, so the helper needs the fully qualified name. Once the copies are gone, usings such as System.Reflection or System may be unused in each file, and that needs a check. I expect the existing tests to keep passing unchanged, and that is the check. In particular, the preferences test is kept for the next start only if the add-in is properly forgotten between starts.